Opening a route file does nothing. Calling Open on a route, with either a storage URI or open arguments, returns without reading anything, and the route's initialisation neither keeps its Unity container nor requests its reader licence. The result is a route with no content, no system information, no service providers, no map set and no planned route or track. Routes must load fully from their store when opened. A corrupted file should fail with a clear route-open error instead of leaving an empty object, because every consumer of IRoute relies on this data.

Right now the public `Open(Uri)` and `Open(OpenArguments)` methods have empty bodies, and so does the protected `Open(Uri storage, bool modifiable)`. `Init(IUnityContainer)` is empty as well. Nothing assigns `container`, even though reading the service providers needs it. The class already has the pieces needed for loading: `Store`, `LookupVersion`, `CreateContent`, `AddInformation`, `UpdatePlannedRoute`, `DispatchTrack` and the part descriptors. Nothing calls them yet.

I'll send every public entry point through the protected overload. `Open(Uri)` opens read-only by passing false. `Open(OpenArguments)` uses `arguments.PrimaryPath`. That leaves the modifiable flag in one place, so the subclass that opens for writing can reuse the same loading sequence.

Inside that overload, the store opens through `RouteHelper.OpenAndHandleExceptions` so that storage errors get the helper's handling. Next come the version lookup and the content. If `CreateContent` returns null, I throw `RouteOpenException` with `RouteOpenCause.Generic` and the corrupted-route message. The content has to come first, because the service providers need its identity and the time zone of its start time. After that I read the system information and add each provider from `ServiceProviderInformation.CreateProviders`.

Map sets and waypoints are optional. I'll check `Store.GetContentType` and create the map set only when that part exists. The planned route and the track follow the same pattern: a generic descriptor gives the content type, and a specific descriptor built from that type gives the stream. A small helper can return null when the part is missing. I keep the current `InternalWaypointRoute` or `InternalWaypointTrack` in that case, so the default from construction survives. `UpdatePlannedRoute` and `DispatchTrack` run last, once everything has been read.

`ModifiableRoute` overrides an `Open(Uri, int)` form that doesn't exist in this class, so I'll add it as a virtual. Its integer option is unclear to me. For now it just opens from the storage, which is only a guess at its meaning and needs checking against the override. `Init` stores the container and requests the reader licence from the licence manager. I also still need to check whether `RouteStore.Open` now takes a `modifiable` parameter name in the converters, and whether `Content`'s container constructors that `CreateContent` depends on exist.

Tests should check that opening a valid route file fills in the content, the system information and the service providers. A file without a map-set part should leave the map set null. A file without a track part should keep the existing waypoint set. A store whose content can't be created should raise `RouteOpenException` with the generic cause. Opening through the open arguments should behave the same as opening the primary path directly.